The create-application command handler still refers to the old English application status and date-type members. The shared enums are being moved to a new set of status and date-type names, so this handler must follow them, or it will stop building. Acceptance-time handling and the start/end time check must keep working, and the time check should apply to the same date type that the query and controller use.

Right now the handler checks `userApplication.Status == ApplicationStatus.Accepted` in three places. The first raises `UserApplicationAcceptedEvent` before the save. The second deletes temporary removable attachments that came from a definition. The third runs the balance update, the deputy and acceptor cache refresh, and the overtime recalculation for applications accepted at creation. The time validation runs when `applicationConfig.DateType == ApplicationDateType.Time` and `TimeRequired` are both true, and then requires both `startTime` and `endTime`. The shared `ApplicationStatus`, `ApplicationDateType` and `ErpStatus` members are being renamed across the solution, so these references have to follow. The accepted status becomes `ApplicationStatus.Zaakceptowany`.

For the date type, the related query handler used `Time` and the controller used `Hours` for the same time-required check, and both now move to `ApplicationDateType.OneDay`. I use `OneDay` here too so all three places validate times under one date type. Probably this changes which configurations demand start and end times, and that is worth a check against the enum definition. I keep the accepted-status checks as they are and only swap the member they compare to, so none of the three acceptance branches changes its logic. A test should pin down two things. First, a `OneDay` config with `TimeRequired` and a missing `endTime` should be rejected. Second, an application accepted at creation should still raise the accepted event, clear temporary attachments and trigger `UserApplicationUpdateBalanceCommand`, while a pending one does none of this.